The static Creat method in EnemyShootWarn uses local variable names that don't match what they hold. menusPrefab, recharg and p look like they were carried over from a menu or recharge dialog, so anyone reading the warning code has to work out what each one is. Rename them so they describe the enemy-shoot warning, and keep the runtime behaviour exactly as it is.

Creat loads the "Prefabs/Menus/EnemyShootWarn" prefab through the ResourceManager. It adds an instance under the UIRoot with NGUITools.AddChild and fetches the EnemyShootWarn component. It then sets mark.spriteName to "WarnGrenade" or "WarnRPG" according to the WarnType and plays the matching DHSound clip. The logic is fine. The problem is only the names: menusPrefab, recharg and p say nothing about a warning, and recharg points readers toward some recharge screen. I'll rename them to warnPrefab, warnObject and warn. I considered folding the load and the instantiation into one expression, but that would change the structure, and this task is only about clarity.

All three variables are local to Creat, so no other code refers to them and callers need no changes. The resource path, the sprite names, the sounds and the Grenade/else branching all stay exactly as they are. This is behaviour-preserving, so no new test is needed. A quick check should confirm that both warning types still show the right sprite and play the right sound.